Several spots in the LORRAVIA code carry casts that do nothing, such as the explicit RFCFilter cast in the conditional that picks the filter for the "Shear and Compression" tree node. They add noise and trigger redundant-cast warnings. The code should read cleanly without changing any behaviour.

The "Shear and Compression" node gets its filter from a conditional. When UseShearCapacity or UseCompressionCapacity is true, it is an RFCPropertyFilter built from a one-element eRFCPropertyTreeFilters array. Otherwise it is an RFCPropertyNotFilter on INFOVIEWER. The (RFCFilter) cast on the first branch exists only because the two branches have no common type. Since the result goes straight into AddNodeToRoot, the conditional can probably be target-typed to the parameter type, so the cast is redundant. The same clean-up also applies elsewhere: a PropertyData cast on copyFrom, Enum casts on BoltType, and enum casts on already-typed Item<T> calls.

Dropping the cast relies on target-typed conditionals, which need C# 9 or later. It also needs AddNodeToRoot to have no overload that would make the call ambiguous, so I still need to check the project's language version and the overloads. A clean build with no new warnings is the main check. A test should pin down that the node still gets the same filter kind in both the enabled and disabled cases.